When the server drops while a friend room is still waiting for its deal, the table retries only briefly and never gets back once the server returns. It should keep reconnecting until the server is back. A table started with no server at all should show the no-internet panel.

Today the friend-room test only pins down that the table retries a fixed-looking number of times: it counts exactly two "not connected" lines in logTextView and checks that noInternetPanel stays hidden. That proves the table does not give up at once. It says nothing about whether it ever reconnects. What players need is for a create-mode room that has not dealt yet to keep trying until the server is reachable again. So I want the test to stop the server, confirm PhotonNetwork.connected is false, start a fresh RelayServer on the same port, and wait for the table to reconnect. The old room does not exist on the new server, so roomJoinFailedPanel appearing is the visible sign that the reconnect worked. Then the test asserts connected is true and noInternetPanel is still hidden, and it stops the restarted server.

Counting log lines is brittle once retries are unbounded, so I drop that assertion. Endless retrying must not leak into quick mode, though. With no server at startup, the table should still show noInternetPanel, and a separate test pins that down. The console entry point probably needs one Engine.Step after Build, so the first connection attempt runs before it starts reading input.